The point-list helpers in the SupExt module are missing three things that commands need when they work on outlines. The first is a way to drop consecutive repeated points from a list in place. The second is a way to get a polygon's corner list in a fixed form: any near-duplicate closing point is removed, and the first point can optionally be repeated at the end. The third is a check for whether four corners form a box whose sides run along the X and Y axes.

Right now each caller has to write this itself. The results are inconsistent and the tolerance handling is fragile.

The module already has a purge that removes any point equal to an earlier one anywhere in the list. It uses FuzzEquals and an optional 2D comparison. That is the wrong tool for cleaning an outline. A polygon can legitimately revisit a location, and only back-to-back repeats are noise. So I want a separate PurgeSequential. It walks from the end down to index 1, which keeps RemoveAt from shifting indices I haven't checked yet, and it compares each point with its predecessor using Point3d.IsEqualTo.

For closure I don't want callers guessing whether the last point repeats the first. Closed copies the list, so the input is left untouched. It drops the last point if it lies within Tol of the first, and only when there are at least two points, so a single point survives. Then, if RptFst is set and anything remains, it appends the first point again. The result is one canonical form whichever way the caller needs it.

OrthoBox builds on Closed with RptFst false and a tight 1e-8 tolerance, and requires exactly four corners. For each of the four sides, wrapping with Mod 4, it tests whether Y is unchanged (the side runs along X) or X is unchanged (the side runs along Y). Exactly one must hold. A side where both hold is degenerate and is rejected, and a side where neither holds is slanted. Tests should cover an axis-aligned rectangle with and without a closing point, a rotated square, a square whose first and last corners coincide, and a five-point open list.